The ingredient states shown on the brewing flow page are named after animations, and a wrong ingredient shows a "put in" state as if it were accepted. The UI should show the player that the ingredient is being applied, and should show clearly when a wrong one is rejected.

Right now, selecting an ingredient sets `CurrentIngredientState` on `_brewingFlowPageViewModel` to `PreparingAnimationPlay`. Then, if `_goalData.Ingredients` does not contain the selected item, the state becomes `PutInAnimationPlay` and the score drops by 25. That second state is misleading. It uses the same "put in" idea an accepted ingredient would, so the page has no way to present a rejection differently. I want the states to say what is happening in the brew, not which animation plays. So the first state becomes `Applying` and the wrong-ingredient branch becomes `Rejected`. The null checks on the view model and the -25 penalty stay as they are.

The enum in `BrewingFlowPageUIViewModel` has to gain these members. Anything that still switches on the old names needs a look, especially the page's bindings or animation triggers, and probably the correct-ingredient path. A test should check that a wrong ingredient ends in `Rejected` with the score reduced by 25, and that a correct one never reaches `Rejected`.